On Android, the app's Android-specific services (BLE, app state, device locale, pairing) never get supplied before the shared app starts up. Code that needs them fails to resolve them. They should be in place when app initialization runs so these features work on Android.

Right now CreateApp only builds App with H.Mobile.Platform.IsRunningOnDevice and isDroid: true. Nothing Android-specific is supplied to the shared code first. The comment I'm adding states the design: App.Initialize moves the managers from CyveZo.App.Common.Singleton into the container. So IBLEManager and IAppStateManager must already be set in that singleton holder before the App exists. I set them there with BLEDroidManagerFactory, built from ApplicationContext, and AppStateManagerFactory. I don't put these two straight into iocProvider, because App.Initialize probably expects to read them from Singleton.

IDeviceLocaleManager and IPairingProvider don't go through that path, so I register them directly on iocProvider with LazyConstructAndRegisterSingleton. Being lazy, they are built on first resolve and not at setup. ApplicationContext has to be valid at this point. I should also check that the Singleton.Set calls don't throw on a second CreateApp, for example after an activity restart. A test should resolve all four interfaces after setup and check they come back as the Android types.